In SbAdmin, choosing Properties always opens the operation dialog, even when the selected item is a computer group and not an operation. For a computer group it should open that group's properties dialog. Right now group properties cannot be viewed or edited from the Properties command.

Properties_Command currently builds an FrmOperation from this.od and FrmMain.MyFrmMain.ilToolBar and shows it modally. It does this regardless of what the node represents. The class also holds a cgd field for computer group data. When the node is a computer group, od is probably null, so the operation dialog either fails or shows nothing useful. The handler should pick the dialog based on which data object is set.

I'll guard the existing operation path with a null check on od. Then I'll add a separate branch that shows FrmComputerGroups, built from cgd.Name, when cgd is non-null. The two checks are independent, not an else-if. If both were ever set, both dialogs would open one after the other, and if neither is set, nothing happens. I still need to check whether FrmComputerGroups takes a group name and preselects that group. A test should confirm that an operation node still opens FrmOperation and a group node opens FrmComputerGroups.